Analytics on the welcome page, and across the app, report interactions with a mixed set of interaction and event types. Touch, Tap, Navigate, Visit and Ready are used almost at random, so the same kind of user action ends up in different buckets. The events library now expects one shared set of categories, and every user action should be reported as a user interaction with a consistent interaction kind. The welcome page's carousel swipe, Continue button and two link taps should report under that scheme, so dashboards can group events reliably. Element names and extra data should stay as they are.

On the welcome page, four handlers call AnalyticProvider.TrackEvent. The carousel's ItemSwiped handler reports InteractionType.Tap with the swiped index as a string in the last argument. ContinueButton_Clicked, ExplorerLink_Tapped and UpgradeLink_Tapped all report InteractionType.Navigate. All four use EventType.Touch. The same problem appears elsewhere in the app: other call sites use EventType.Visit, DateClickedEvent, UserAction, ForgotPassword and Ready, and interaction types like Button, Touch and UserInteraction_Button. The cause is probably a change in the Zalrevel.Events enums that narrows these values. Even if the old members still compile, they no longer match the taxonomy, so the page has to move onto it.

The mapping I'm using is EventType.UserInteraction for every call here, because each one is a direct user action. For the interaction kind, Continue and the two links become Open, since each leads somewhere else. The carousel swipe becomes Click. That is the closest fit among the kinds the other call sites now use: Click for buttons and selections, Press for back and countdown buttons. I'm keeping the fully qualified enum names in this file, as it already uses them. Elsewhere, files that import both Zalrevel.Events.Models.Enums and the app's own namespaces need an InteractionType alias, or need to drop the clashing using, to avoid ambiguity. That is the other change that has to land alongside this one, and the rest of the project still needs a check for leftover old values.

Behaviour apart from the categories must not move. The page name stays nameof(WelcomePage). The element labels ("Carousel - Tab Page", "Continue Button", "Here URL", "Upgrade Options URL") stay, so existing queries keyed on labels still match. The swipe still sends e.Index.ToString(). In ContinueButton_Clicked, tracking still happens before the first-launch flag is cleared and before any navigation. The link handlers remain analytics-only, and link opening is still done elsewhere.

A test should substitute AnalyticProvider with a recording fake and check each handler's full argument tuple. The swipe should report Click, UserInteraction and the index string for positions starting at 0. Continue and the two links should report Open with UserInteraction and no extra data. The test should also confirm that the Continue event is recorded even when the redirect that follows fails.